The edit limits and error codes are written as bare literals scattered across several classes: the 5000-cell thresholds, the batch and history cell caps, and strings like "snapshot_too_large". If one copy changes, the others silently disagree. Each limit and code should be defined in one shared place so every component uses the same values. One doc comment is also misleading and should be fixed.

In this file, two separate rules both use a bare 5000. One is the restore path, which tries WriteWhole when more than 5000 cells are left to put back. The other is the recursive format read, which throws EditFailure with the literal "snapshot_too_large" once the shared reads counter passes 5000. The same code string appears in BatchRunner's size check, and the batch cap is a private constant there, while the history caps are private constants in another class. I route all of these through one limits class and one codes class. The two 5000s mean different things, restoring one cell at a time versus reading formats, so they get separate names (RestoreOneByOne and FormatReads) even though the values match today. The Cells doc comment opens with "Counts toward nothing here", which is confusing, so I drop that phrase.

Every value must stay the same. Callers probably match on the code text, so EditCodes.TooLarge has to still be "snapshot_too_large". A test should assert each constant's value and check that a range just over the format-read limit still fails with that code.